The default product code for InitializeMapping is a bare literal, 0x0001. Callers and readers can't tell which device it means, and it can drift from the product codes defined elsewhere. The default should clearly identify the device it targets, the eSwap Pro, without changing behaviour.

InitializeMapping takes an optional productCode that defaults to 0x0001. The doc comment says the code is only needed for the Racing Wheel Ferrari Edition, so most callers rely on the default. That default is a magic number, though. Nothing ties it to the device it represents, and if the wrapper's product code definitions change, this literal won't follow. I'll point the default at DALDELIOConstants.PRODUCT_CODE_ESWAP_PRO. It is a compile-time const, so it is still a legal C# optional-parameter default.

I still need to confirm that this constant equals 0x0001. If it does, behaviour is unchanged, because optional defaults are baked in at each call site when compiled. If it doesn't, callers in other assemblies keep the old value until they are rebuilt. No signature or caller change is otherwise needed. A simple test would call InitializeMapping without productCode and check that the value handed on is PRODUCT_CODE_ESWAP_PRO.